In Dialog_Story, StoryButtonOpen uses the opaque local names `str` and `PF` for the prefs key and the unlock flag. That makes the open/closed button logic hard to read. The locals should have descriptive names, and behaviour must stay exactly as it is.

StoryButtonOpen builds the prefs key "Story." + AdvTag into a local called `str`. It loads that key through PrefsManager's Load_CustomInt with a default of 0 and treats only the value 1 as unlocked. It stores that result in a bool called `PF`, then activates OpenStoryButton[index] and deactivates CloseStoryButton[index] accordingly. Neither name says what it holds, and `PF` in particular is unclear. I'll rename them to `key` and `isOpen` so the method reads like the comment above it.

This is purely a local rename. The key string, the default of 0, the == 1 comparison and the two SetActive calls stay as they are, so values other than 1 still show the closed button. Nothing outside the method refers to these locals, so no other code needs touching. I'm also leaving the redundant ternary alone to keep the change minimal. A quick check with a stored 1, 0 and some other value should show the same button states as before.